The XML-to-business-object transfer code is hard to follow because many local variables have names that don't say what they hold. Some are leftovers like `favType`, `idefaultReference`, `calls`, `atributsearch` and `tabType`, and some values are stored in a temporary only to be returned on the next line. The same clean-up is wanted in the neighbouring variable and property-helper code. The goal is a readability pass with no change in behaviour: every method should return the same results and raise the same exceptions. That makes the deserialization logic easier to review and maintain.

The deserializer walks an XDocument and builds business objects through reflection. In the path-resolution loop, a reference segment is `@name`, `@name.index` or a bare index. The element name goes into `atributsearch` and the children found go into `calls`. Neither name fits: the first is not an attribute search but an element name passed to `result.Elements(...)`, and the second holds child elements, not calls. I'll rename them `nomElement` and `elementsFils`. The parsing stays as it is: the substring bounds around `indexPoint`, the default index "0" when there is no dot, `int.Parse` with InvariantCulture, and `ElementAt(p)`.

The list-filling method is the worst case. `favType` is the field's collection type and `favGenericType` is the type of its items. `idefaultReference` is the same list seen as `System.Collections.IList`. The "fav" and "idefault" prefixes mean nothing here. I'll call them `typeListe`, `typeElement` and `listeReference`, which also matches the French naming used elsewhere in the file. The logic around them must stay exactly the same. Item type comes from the first generic argument if there is one, otherwise from `GetElementType()`. Ignored item types cause an early return. A missing value creates an array sized to `elementDeLaListe.Length` or an `Activator` instance, and then the field is set back. Items are added to arrays by index, or to lists only when `Contains` is false. I need to rename every occurrence, including the reassignment after the field is set, or the code either won't compile or, worse, reads a stale variable.

In the enum fallback that handles accents, `tabType` is really the array of public static fields of the enum type. I'll rename it `champsEnum`. The LINQ range variable `p` stays, because it is local to the query and doesn't clash with the `p` declared in the other method.

The only structural edits are inlining a temporary before a return. In the creation entry point, `objetMetier` exists only to be returned. The same pattern appears in `Properties` in the serializer association helper and in the comparability check in the variables code. Inlining these doesn't change evaluation order or exception behaviour, because each expression is evaluated once either way. I'm not removing the redundant second `fieldListe.GetValue` inside the null branch, even though it's tempting. Changing it is a semantic choice and doesn't belong in a rename pass.

The related files need the same treatment. `dujourQueHeure` actually means "format is quantieme", so it becomes `estQuantieme`. The catch variable `eee` becomes `ex`. The ComboBox called `mesure` in `CreerIhmCodeEtat` is not a measurement at all, so it becomes `comboCodesEtat`. Its `Name` string "codesCombo" must stay unchanged, since other code may look the control up by that name. The user-visible message texts stay the same too.

Since behaviour is meant to be identical, the tests should pin the current outputs. They should cover path resolution for `@name`, `@name.2` and a bare index. They should cover list fields both as arrays and as generic collections, including a pre-existing list that already contains an item, to check that duplicates are not added. They should cover enum parsing through the underscore and case-insensitive fallback, and the quantieme date formatting. Compiling cleanly plus these tests passing before and after is enough evidence.